When a plug-in names an icon resource that cannot be loaded, the icon helper returns null without any sign of what went wrong, so a typo or a missing resource just shows as a blank icon. A bad icon name should surface as an error so it gets noticed and fixed.

GetIcon returns null for an empty or null resourceName. Otherwise it builds a BitmapImage from a Uri made with UriKind.RelativeOrAbsolute. That construction sits inside a catch-all that turns any exception into null, so a malformed URI and a missing pack resource both come back looking the same as "no icon asked for." I want to drop the try/catch and let the exception propagate. The null return for an empty name stays, because leaving the name out is a legitimate choice and not a mistake. I would rather not log and still return null, because that keeps the silent blank icon and buries the message.

Callers that used to rely on getting null for a bad name now receive an exception. I probably need to look at where plug-in icons are loaded and decide whether each caller reports the failure or lets it bubble up. The doc comment should no longer promise null when nothing can be loaded. Tests should pin down three things: an empty name and a null name still give null, and an invalid or unresolvable resource name throws instead of returning null.